In the download progress visualisation, on files larger than about 16 MB the last byte can be drawn on a sixth row below the five-row layout. It lands outside the area. Every byte, including the last one, should stay within the five rows at any file size.

GetDrawPos normalises x by dividing by xMax + 1, takes the row as (int)(x / 0.2f), and scales that by height. Adding 1 to xMax is meant to keep the normalised value strictly below 1, so the final byte still maps to the fifth row (index 4). Once xMax goes past 2^24, though, a float can't represent xMax + 1 exactly. The sum rounds back to xMax, x / xMax becomes exactly 1, and the row index works out to 5. That position is off the grid.

The simplest reliable fix is to clamp the row index to 4 with Mathf.Min. Doing the division in double would also work, but it's a wider change, and clamping covers any rounding no matter where it comes from. The column calculation takes x % 0.2f, which for x of 1 lands just under 0.2 (0.2f isn't exact, so "just under" is as far as I'd say). That puts the final byte near the right edge of the fifth row instead of the left. A test should call this with xMax above 2^24 and x equal to xMax, and check that y equals 4 * height.